Calls to AppLog across the app pass their optional arguments under inconsistent names. Structured data goes by detalles, data or details, and the timing goes by durationMs. These calls need to agree on one vocabulary, extra for the key/value data and duracionMs for the timing, so logging call sites read the same everywhere, compile against the logger's parameters, and keep their context fields attached to each entry.

In this file the scanner and quantity-shortcut handlers log through AppLog.Info. They pass their dictionaries (the discarded sequence and its length, the "Entrada" value, the buffer and backup state of the asterisk shortcut) under the named argument detalles. Elsewhere the same logger gets data, details and extra for the identical concept, and durationMs for timing. Some confirmation-window calls already use extra next to durationMs. I'm settling on extra and duracionMs. Since these are named arguments, any call site whose name doesn't match the logger's parameter fails to compile rather than silently losing data. So I have to sweep every caller, not just this file.

Here, only the three detalles uses change to extra. The category, action and message strings, the result codes, including the conditional CON_NUMERO/SIN_NUMERO, and the dictionary contents all stay the same. I'm not adding an alias overload that accepts the old names, because that would keep the inconsistency alive. The other files get the same renaming: data and details become extra, and durationMs becomes duracionMs, in the Ventas, users, stock-image and confirmation code. After that, the build itself is the main check. A quick search for leftover detalles:, data:, details: or durationMs: on AppLog calls should come up empty. A logging test could also confirm that the extra fields still show up in the written entries.